The Section 179 Deduction grid has three problems. First, if loading the grid fails while the control has no parent form, the error dialog appears and then the control crashes instead of just reporting the problem. Second, users who type dates as eight digits without slashes (MMDDYYYY) have them ignored. Third, an entry whose format cannot be split at all is silently accepted rather than flagged. Both Date Acquired and Date Sold should accept MMDDYYYY as well as MM/DD/YYYY, and any value that is neither should get the same "Please enter a valid date" message.

In the load routine's catch block, the code shows a draveLia dialog with the exception message and then calls ParentForm.Dispose() without checking anything. When the control is hosted without a parent form, ParentForm is null, so the error path throws a second exception right after reporting the first. I'll put a null check around the dispose. Disposing the parent is still right when one exists, because a half-filled grid should not be shown.

The date-splitting helper only fills its array when the value contains a slash and is exactly 10 characters long. Anything else comes back as four null slots. An eight-digit entry such as 01152023 is a natural way to type a date, so I'll add a branch for 8-character values with no slash. It takes month, day and year from fixed positions 0–1, 2–3 and 4–7. I'm keeping the slash test in that branch so a short value like 1/5/2023 doesn't get cut at the wrong places. Other lengths still return nulls, as the helper's comment describes. This branch does not check that the characters are digits. The validation that already runs on the parts will probably catch non-numeric text, but I should confirm that.

The validation loop has an outer condition, probably one that tests the split parts for null or empty, and a nested check that reports "Please enter a valid date in 'Section 179 Deduction' Line N Date Acquired column." When the outer condition fails there is no else branch, so an entry that couldn't be split sets no error and adds no row. I'll add an else to both the Date Acquired and Date Sold blocks that sets mblnErrFlag and adds the same message with "NC". Before I do, I need to check what that outer condition really tests. If it also passes for an empty cell, the new else would flag blank rows that are allowed today.

Tests should cover:
- MM/DD/YYYY and MMDDYYYY both split into the same parts.
- A 9-character or mixed value gives the invalid-date message for each column.
- A blank cell keeps its current behaviour.
- A load failure with no parent form shows the dialog and does not throw.